PascalDatabaseHost is split across several partial files, and its fields have names like tec, ted, tee, tef, teg, teh, tei, tej and tek that say nothing about what they hold. Reading a setup check, a savepoint helper or a thumbnail call means looking up what "tef" or "tei" is every time, which makes review slow and mistakes easy. Rename these host fields to descriptive names across every partial file of the class, and drop usings that are no longer needed. Runtime behaviour, messages and checks must not change.

The host's state lives in single-letter-ish fields. From how they are used, I can map them. tec is the database connection, ted the outer transaction (its IsolationLevel is compared against Serializable), and tee the database info (it has .Database and goes to ThumbnailCache and SourceVariableCache). tef is the script context, with Messages, HostValues, TableName, RecordId, SourceHttpPosition and LocalNow. teg is the write-allowed flag, teh the cancellation token, tei the setup authorization (Profile, UserId, RecordId, IsCompanyCreation, Validate), tej a write validator, and tek an optional SQL transform applied before validation. None of these names carry meaning, and the comments have to explain them; one still says "cancellation comes through teh".

I am renaming them to connection, transaction, info, context, allowWrite, cancellationToken, setupAuthorization, writeValidator and readTransform. I'm doing a pure rename rather than wrapping them in a state object or new accessor properties. A wrapper would change how every partial file reaches state and would make this a design change. A rename keeps each expression identical in shape and only makes it readable. Because PascalDatabaseHost is a partial class, the rename has to land in every partial file at once. That includes the declarations, which probably sit with the constructor, the print-template code, the migration guard, the query path with the metadata probe and cart scoping, and the warehouse foreign-key and RebuildAttachments checks. Leaving one file on the old names would just stop compilation, so the compiler is my main safety net.

The logic around the renamed names has to stay exactly as it is. In the setup check, the order stays the same. A missing or mismatched authorization is rejected first. Validate then runs on every call, and the Serializable requirement is checked only for writes. The per-instance cache flag is set only after the user-status and record checks pass. The message dedup in the SMS credits path still compares both Kind and Text. The savepoint helpers still write database:sourceTransactionDepth, and database:rollbackRequired still blocks later commits. The warehouse and attachment-rebuild conditions keep the same conjunction of flags, just spelled out.

Some edge cases deserve care. The user-list query builds the schema name from tee.Database with backtick escaping, and I need to check that this spot is renamed too. If it keeps the old name it will not compile, or it will point at something else if a tee member still exists. Comments that mention old names also need a look: "teh" in the SMS credits wait, "tek" in the query path, and the teg/ted/tej/tei description of the warehouse condition. Otherwise readers are sent to identifiers that are gone. Null-forgiving uses such as transaction! and context! keep their current assumptions. I'm not adding null checks here.

While in these files I'm also dropping the using for RalroRen.Web.Sending in this file and for RalroRen.Web.Orders in the query file. Nothing in the visible code uses them, and the build will confirm they are not needed. Other usings stay, since the attachment, module and Pascal types are still referenced.

For testing, the real assertion is that behaviour is unchanged. The existing suites over setup authorization, savepoint commit and rollback, SMS credit messages, thumbnail invalidation and VAT lookups should pass untouched. If coverage is thin, a few tests would pin this down. A setup write under a non-Serializable transaction should still raise the Serializable message. A repeated SMS-credits read without an account should add the info message only once. A rollback followed by a commit should still be refused. RebuildAttachments outside dk_konserwacja should still return 422 attachment_rebuild_context.